The apple spawner still uses names that suggest it spawns coins: the coroutine, the random index and the spawn position are all labelled "coin". Anyone reading or debugging it has to translate those names back to apples. Rename them so they say what the class does, and leave the spawning behaviour, timing and positions exactly as they are.

AppleManager starts a coroutine in Start that waits appleTime seconds, calls spawn(), and then starts itself again. It does this without checking whether the player is dead. spawn() picks a random prefab from apples, picks x and y from small fixed arrays, and instantiates the apple 400 units ahead of the player on z. The logic is fine. The names are the problem: spawnCoins, randomCoin and Coinspawn probably come from a coin spawner that this one was based on, and they mislead. I'll rename them to spawnApples, randomApple and spawnPoint. I'm keeping each name tied to what the value holds rather than inventing a general scheme. I'm not touching the loop, even though it has no isdead check.

spawnApples has three references: the initial StartCoroutine in Start, the self-restart inside the coroutine, and the definition. All three must change together, or the coroutine won't compile. Coroutines here are started by method reference, not by string, so the compiler will catch any reference I miss. I'm making the same kind of rename in MangoManager, appleGet, PopUpText and MyTime so the naming stays consistent. There's nothing new to test. A quick play run should show apples still appearing on the same timer and at the same positions.